The channel calibration wizard never tells the device to start full-scale calibration. Leaving page 1 only finishes zero calibration, and Start100 is never sent. Full-scale calibration should be started at that step, so the device is in the right state before the operator finishes it on page 2. If the start fails, the operator should see an error, calibration should stop and the page should stay the same.

Right now NextPage runs one device action per page. Leaving page 0 calls StartCalibration0. Leaving page 1 calls FinishCalibration0. Leaving page 2 finishes full scale. StartCalibration100 is never called, and the doc comment even says Start100 is never sent from here. So the device goes into the full-scale finish without having been told to start it.

The natural place to start it is the page 1 step, right after FinishCalibration0 succeeds. It should follow the same pattern as the other steps: if it returns false, show a "Ошибка начала калибровки 100" MessageBox with the same caption and icon style as the other errors in this method, call CalibrationStop, and return without changing the page. The doc comment needs updating, and the sibling wizard in the other view model needs the same change.

Start100 now actually returns a result. For TADIO3 AI4 it probably needs no device command and just answers OK, so the set-calibration path must skip a null clbData instead of sending it.

A test should run the steps in order and check that Start100 happens after Finish0 succeeds. It should also check that a failure sends Stop and leaves the page where it was.